The hole-diameter dimension in the calibration block drawing reads poorly. It spans the hole vertically, yet its text uses the Above placement, so the label does not sit along the dimension line. This happens for all four target anchor corners (BR, TL, TR and the first branch). The label should run parallel to the vertical dimension, the way the width dimensions elsewhere in the calibration block drawings are meant to read, so printed drawings stay legible and look consistent.

In each branch of the `_anchor` check, the code builds an `esgDimension` that runs vertically through the hole at `tGeom.X`. In two branches it goes from `tGeom.Top` to `tGeom.Bottom`, in the other two from `Bottom` to `Top`. Each sets `BarHeight = 5` and `TextPosition = esgDimension.TextPositions.Above`. The comment says this dimension reads the diameter. With `Above`, the text probably sits horizontally over the line rather than following its direction. On a vertical dimension that puts the value out of line with what it measures. The width dimensions in the other calibration block drawing are being switched from `AboveLeader` to `Parallel` as well, so the intent is one text convention across these drawings.

The fix is to set `TextPositions.Parallel` in all four corner branches. I leave the geometry, `BarHeight` and the 0.8f argument untouched. Changing only one branch would make the label style depend on which corner is chosen. I also considered flipping the dimension endpoints, but that would not change how the text is placed. A reversed start and end might turn the parallel text upside down, so I need to check the BR and TR cases, which go from Bottom to Top. Rendering-call tweaks in the report file, such as the positional `Render` and `RenderHAZToLayer` arguments, come along with this change. A test, or a visual check of the printed report, should confirm that each anchor corner produces a parallel, readable diameter label.